The head's neck flexion and its side bend are scored the wrong way round. A head flexed forward about 30° with no side bend does not give the neck score of 3, and it shows a side-bend marker. RULA results and the chart come out wrong. The neck score should follow the flexion and the side-bend marker the bend.

In the scene setup, the Head component's text labels are bound to named values. uhelHead_F_Text_1 goes to angleHead_F and uhelHead_S_Text goes to angleHead_S. The F labels actually show the neck's flexion, which is what the sheet's side views show, and the S label shows the side bend. RULA and the chart, though, read flexion as angleHead_S and side bend as angleHead_F. So a flexed head is currently treated as bent sideways. I'll swap the two names in the binding, leave T as it is, and add a comment explaining the crossed naming. The other option is renaming the values wherever RULA and the chart consume them. That touches probably more code than this one spot in the wiring, so I'm not doing it.

The existing job test's comment credits the neck with a "+ bend 1". Its total of 4 stays the same, but the wording needs to drop the bend. A new case should load a pose with the head flexed about 30° past an upright trunk and no side bend. It should expect head_RULAscore_Text to read 3, the S9_3 marker to be set, and S9a_2 to be clear.